In RequestSceneLoad, the texture-loaded handler has unclear local naming. The loaded object is held in a variable called `text`, which suggests a string, and the callback parameter's name ties it to thumbnails only. Both names should describe what the values really are, so the handler is easier to read and maintain, with no change in behaviour.

TextureAssetLoaded casts the incoming UnityEngine.Object to Texture2D and keeps the result in a local named `text`. If the cast gives a live texture, it fires the supplied callback and then calls OnThumbnailLoaded. Otherwise it goes to the else branch, which the comment says logs an error and skips the event. The name `text` reads like a string, which is confusing in a method about textures. The parameter `thumbnailLoadedCallback` names a use case and not what the callback receives. I am renaming them to `texture` and `loadedCallback`. I am not renaming the method, and OnThumbnailLoaded keeps its thumbnail-specific name because that event really is about thumbnails.

The method's signature and parameter types stay the same. Only the parameter name changes, so callers that pass it by position are unaffected. Callers that use named arguments would break, but that is probably uncommon, and I will search for the old name to confirm. Tests would only need to show that existing behaviour holds: with a Texture2D, the callback and the event both get the same instance, and with a non-texture, neither fires.